The Poltergeist's Rattle Fixture reach is tied to a listening-range constant meant for something else. Retuning hearing would silently change how far the Poltergeist can reach a fixture. Give the signature its own fixed range so each can be tuned separately.

Right now the Poltergeist entry in HunterSignatureRules uses ListenRange as the Rattle Fixture range. The reach is really a fixed value, but it is coupled to a constant about listening. Anyone adjusting ListenRange for hearing would also move how far the Poltergeist can aim at a fixture. The AI director has the same kind of coupling: it borrows HiderHideSearchRadius, StairWaypointReachRadius and CaseHoldTolerance for unrelated sound and confidence values. So I am untangling these together rather than adding one more shared name.

I am writing 14f inline, the same way the Wraith (15f) and Porcelain Doll (16f) ranges are written. I think 14 matches what ListenRange gives today, but I need to confirm that so this is a pure decoupling and the signature's reach does not shift. A test should pin the Poltergeist signature range at 14 and check that it no longer follows ListenRange.